The item save handler checks whether the management console tab exists in two separate places, once in the ID comparison and again on the save call. That makes a simple flow hard to follow. It should read as one clear path, with behaviour unchanged.

Right now the handler returns when the host supplies no item. It then tests `_formTab != null` together with the ItemID comparison, reassigns `_formTab.ItemID` if it differs, and finally calls `_formTab?.SaveForm()`. The null-conditional on the last call repeats a check the line above already made, and the comment has to explain both concerns at once. Nothing is actually wrong, but a reader has to work out that the two checks agree.

I'll add an early return when `_formTab` is null, right after the item guard. The retargeting and the `SaveForm` call can then use `_formTab` directly, with each comment next to the step it explains. I prefer this to nesting the body in an if-block because it matches the existing `item == null` guard. Behaviour stays the same. With no item or no tab, nothing happens. With a mismatched ItemID, the tab is repointed before saving. A test should pin down those three cases.